In the retention-pull notification task, the loop counter that caps how many reward notifications get scheduled has the opaque name `num`. A reader cannot tell that it counts down the remaining allowance. The counter should have a descriptive name, with the scheduling behaviour left exactly as it is, in line with the renaming of local variables in the other notification tasks.

The loop in RetentionPullNotificationTask starts `num` from `retentionPullRewardNumNotifications` (cast to int) and keeps going while `i < rewards.Count` and `num > 0`. It decrements `num` only when a non-null entry produces `delay > 0`. So `num` is really the number of notifications still allowed. The comment above the loop says this, but the name does not. I'm renaming it to `notificationsLeft`, which reads correctly in both the loop condition and the decrement. The sibling tasks are getting the same treatment: `c` becomes `card`, and `num` becomes `numberKey`.

This is a pure rename inside the loop's declaration and body, so no other code refers to it. I'm not restructuring the loop, for example into a separate counter or a LINQ take, because that could quietly change which entries count toward the limit. Any existing test should still pass. The behaviour worth pinning down is that null entries and non-positive delays don't use up the limit, and that scheduling stops after the configured number of notifications.